After a right-navigation button click fails, the right navigation stops responding. If the page's handling of a click throws, for example on confirm, row move, save or return, every later right-nav click is silently ignored until the screen is reopened. The handler uses a busy state to block a second click while one is being processed. When the handling throws, that state is never cleared. The busy guard should still block overlapping clicks, but a failed click must leave the right navigation usable again, so that one error does not lock the user out of those buttons.

The right-navi event handler returns at once if IsBusyRightNavi is set. Otherwise it sets the flag and switches on eventType. Every case ends in _uctlSubBody.uctlRightNavi_DispatchEventRouter. RETURN first calls ReturnInterruptShowControl so the overlay is gone before the page handles the click. The flag is cleared by a plain assignment after the switch. That assignment only runs when the switch finishes normally. If the dispatch or ReturnInterruptShowControl throws, the exception leaves the method with the flag still true. From then on the early return swallows every click. That explains the stuck navigation.

The fix I want is to wrap the whole switch in try and move the reset into finally. Then the flag clears on both normal and exceptional exit, and it still clears only after the page has finished with the click, which the existing comment insists on. I considered a catch that logs or shows the error. I'm not doing that here, because I don't know how callers or a global handler currently deal with exceptions from this path. Swallowing them would change behaviour beyond the stuck-flag problem. With finally, the exception still propagates exactly as before. I also won't clear the flag earlier, for example before dispatching. That would reopen the window for double clicks during long operations like SAVE, and preventing that is the whole point of the guard.

A few edge cases. If the page handling is re-entrant and raises another right-nav event on the same thread while busy, that nested event is still dropped, as before. The early return sits outside the try, so a rejected click never clears a flag owned by the outer call, and that ordering has to stay. I haven't checked whether any dispatch target starts asynchronous work and returns early. If one does, the flag clears when the synchronous part ends, which is unchanged. The switch cases and the RETURN ordering stay as they are, just indented. No other file needs changes.

A test should make the sub-body dispatch throw for some event type. It should assert the exception still surfaces, and that IsBusyRightNavi is false afterwards so a second click is dispatched. A second test should throw from the RETURN path, inside ReturnInterruptShowControl or the dispatch. A third should check that a click arriving while the flag is set is still ignored and leaves the flag set.